When the host asks a new quiz question while the previous quiz's reveal is still on screen, players cannot answer it. Their answer from the last quiz still counts as given, so number keys do nothing. Each new quiz should take a fresh answer from every player.

Right now `_myAnswer` is cleared only when `QuizActive` goes false. A player who answers keeps `_myAnswer >= 0` for as long as the quiz state stays active, and that includes the reveal phase. If the host starts another question before the reveal clears, `QuizActive` never drops. The guard in the answer path then sees `_myAnswer >= 0` and returns early, so the new quiz can't be answered.

I need something that identifies which quiz an answer belongs to. `s.QuizEnds`, the deadline, is probably different for each quiz, so I'll store it in `_myAnswerEnds` when the answer is sent. On each update, if the current `QuizEnds` differs, I reset `_myAnswer`. This avoids adding a quiz id to the shared state. One edge case is two quizzes sharing an identical deadline, which seems unlikely but is worth checking. A test should ask a second quiz during the reveal and confirm that a key press sends exactly one answer to the host.